The forecaster's SQLite tables are still created under the old ARGENT_FORECASTER_ prefix: the datastore, datastore custom interval and configuration tables, and the bookmark-related tables. The product now uses the PELVATRA_FORECASTER_ naming, so these names are out of step with the rest of the schema and with whatever code queries the tables. Every table in this table-preparation layer should be created, indexed and foreign-keyed under the PELVATRA_FORECASTER_ prefix. The column layouts, index names and constraints should stay the same. A stale `RalriTor.Data` import in these files should also go.

Each preparer class in this file, PrepareDataStoreTable, PrepareDataStoreCustomIntervalTable and PrepareConfigTable, passes a table name string to the PrepareSqlTables base constructor. It also carries its own CREATE TABLE text and a second CREATE INDEX statement. All of these hard-code ARGENT_FORECASTER_DATASTORE, ARGENT_FORECASTER_DATASTORE_CUSTOM_INTERVAL and ARGENT_FORECASTER_CONFIGURATION. The custom interval table also names ARGENT_FORECASTER_DATASTORE in its REFERENCES clause, so the prefix appears in several places per class. Any one I miss would leave the schema half-renamed.

The rename is a string change throughout. The base constructor argument, the CREATE TABLE target, the index target and the foreign key target all have to move together to PELVATRA_FORECASTER_. I'm not pulling the prefix into a shared constant. The code already spells the full name out inline in every SQL literal, and the sibling bookmark preparers follow the same pattern. So a plain textual rename keeps these classes consistent with their neighbours, and the SQL stays readable as written. The bookmark file gets the same treatment. Its widget table's foreign key points at the bookmark table, so both ends have to carry the new prefix.

Some things I'm deliberately leaving alone. The index names carry GUID suffixes such as IX_NAME_2BB59E85-… and MOTHER_UUID_1A115D20-…, and they don't include the prefix, so they stay as they are. The constraint names like FK_AOF_DATASTORECUSTOMINTERVAL_DATASTORE_MOTHER_UUID also stay. So do the AOF_DB_SQLITE.ADO namespace and all column definitions. The unique indexes on NAME and KEY_NAME and the ON DELETE CASCADE behaviour are unchanged.

The `using RalriTor.Data;` import goes away in both forecaster preparer files. Nothing in the lines I'm touching uses anything from it, so it is probably dead. I still need to build to confirm that nothing else in these files resolved a type through it.

The bigger concern is everything outside the preparers. Any query, repository or ORM mapping that names these tables by string has to move to the new prefix as well, or it will hit a missing table. I need to search the project for every remaining ARGENT_FORECASTER_ occurrence. Existing databases also need a look. Depending on how PrepareSqlTables checks for an existing table, a database created under the old names would probably get fresh, empty PELVATRA_ tables while the old ones stay behind with their data. Whether that needs a migration step is something to decide separately and look into, not something this rename answers.

A test should create a fresh SQLite database through each preparer. It should then assert that sqlite_master lists exactly the PELVATRA_FORECASTER_ tables with their named indexes, and no ARGENT_FORECASTER_ names. It should also insert a custom interval row whose MOTHER_UUID has no matching datastore row and check that it is rejected, with foreign keys enabled. Deleting a parent datastore row should cascade to its custom interval children, which proves the REFERENCES clause points at the renamed table. The same pair of checks fits bookmark and bookmark widget. Inserting two datastore rows with the same NAME, or two configuration rows with the same KEY_NAME, should still fail on the unique index.